On the repair order management screen, the fee and settlement tab does not work. Its add and edit buttons should open the settlement dialog, but that dialog probably cannot be found under the form name the tab looks up, so nothing usable opens. When a settlement is saved, the repair order header is not marked as settled in the header table the order list reads from. The row on screen is also flagged through a column the header row probably lacks. Saving a settlement should open the right dialog, mark the order settled in the database, and show it as settled at once.

The settlement form is a class named FrmC结算信息. Its constructor takes the fee row, a mode string and the repair header row, and "add" creates a new record. The management screen does not open it directly. It builds the form by name with Type.GetType and Activator.CreateInstance, passing drData, a mode and the header row. If the type name does not resolve, Type.GetType returns null and CreateInstance throws. The fee tab probably resolves a name that follows the table-based naming of the other detail edit forms, and FrmC结算信息 does not match it. So the class becomes WxFybEdit. The typeof in InitializeComponent's ComponentResourceManager has to follow, and so does any resource file tied to the old name. That still needs a look.

After a save, the form flags every table that shares the repair number with separate ExecuteNonQuery calls. The first call targets wxjbxxb. The order list and the header editor work against BM_WxPgdH, so the header flag should be written there. Only that statement's table name changes. The WHERE clause still reads _drWxjbxxb["w维修单号"], and the SET still writes w结算状态. Whether BM_WxPgdH and the header row the tab now passes actually have those columns needs a look. If the row lacks w维修单号, the indexer throws before any update runs. The other statements, for wxjcxxb, wxdjbxxb, WxJsxqb, WXFPB and the rest, stay as they are.

The in-memory update writes _drWxjbxxb["W结算状态"] = true. On a BM_WxPgdH row the settled flag is probably ACL20000003, so I set that column instead. Another option is to reload the header from the database and skip the in-memory write. The management screen now refreshes the list after the header editor closes, but I don't want to assume the fee tab does the same. Writing the column directly keeps the change small. The "wzt" assignment next to it has the same risk, since the header row may not have that column either. I'll check it rather than assume.

A test should open the fee tab's add and edit through the same name lookup the screen uses. It should confirm that the name resolves and that "add" inserts a new fee row. After a save, the BM_WxPgdH row for that order should read as settled in the database. The caller's header row should have ACL20000003 set to true, with no column-not-found exception on any field the form touches.